When a player opens the collection mark window, clears the mark's name and confirms, the mark should still be saved under the name the table gives that resource, such as "Steel Field" for a level 1 steel point, not with a blank name.

The collection mark view probably takes whatever is in its InputMark field when ComfirmBtn is clicked and sends that as the mark's name. If the player empties the field, the server then keeps a nameless mark, and the player's mark list shows an entry with nothing to identify it. The window already opens from a CollectionMarkInfo that carries the tile type and level, so the table's name for that point is available. I'll make an empty input fall back to that name rather than disable the confirm button, because the table's name is the sensible default and the player clearly still wants the mark kept. Whether whitespace-only input should count as empty still needs a look.

The test should follow a real player's path. It opens CollectionMarkView for a steel tile at level 1 near the player, lets a few frames run, clears the input and clicks confirm. It then waits, since the save is a round trip to the server, until the server player's CollectionMarkList holds a mark named "Steel Field". Checking the server's list, and not the UI, proves that the fallback name is what gets stored.